The guide data's scene-target property is misspelled as `SceneTarge`, which is inconsistent with its backing field `m_SceneTarget` and with the sibling `SpineTarget`. Callers have to type the typo. Rename it to `SceneTarget` so the API reads correctly and matches its neighbours.

The guide data class exposes a `SpriteRenderer` property named `SceneTarge`, backed by `m_SceneTarget`. In this file, `MaskEvent`'s raycast filter reads it alongside `SpineTarget` to decide whether to switch to canvas-space scene and spine testing. The truncated name is just a typo. A rename is the plain fix. Keeping the old name as a forwarding alias would keep the misspelling alive for no gain here.

The getter and setter bodies are not touched, so behaviour stays the same. The only things that change are the property declaration and the null check in the raycast filter. Any other code that sets or reads `SceneTarge`, such as guide setup code or prefabs wired through scripts, still needs a look. The compiler will flag those uses, so a clean build is the main check. If a test exists, it should confirm that a guide with only a scene target still takes the canvas-space branch.